The navigation module doesn't build against the current shared infrastructure. The grid-type enumeration that RAM data screens are keyed on now uses plain plural names such as Units, Tanks, Pipes, Events, FlowProfiles, Spares, Schedulings and EventTypes, replacing the old "…Grid" names. The project has also moved from the old Microsoft.Practices.Unity package to the current Unity package. The navigator view model still uses the old names and namespace, so the module fails to compile. Every navigator entry should open the same RAM data screen it opened before, with its header unchanged.

The navigator view model builds a series of navigation items. Each one carries AFRScreenFactoryKeys.AFRRAMDataScreenFactory as its screen factory key and an AFRRAMDataScreenSubject as its subject. The subject holds a GridType and a localized Header. Those grid types are currently written as RAMDataGridType.UnitGrid, TankGrid, PipeGrid, EventGrid, FlowProfileGrid, SpareGrid, ScheduleGrid and EventCategoryGrid. The file also imports Microsoft.Practices.Unity.

The enum in BelneLia.AFR.Infrastructure now defines Units, Tanks, Pipes, FlowProfiles, Events, Spares, Schedulings, Uncertainty and EventTypes. None of the old "…Grid" members exist, so every one of those references fails to compile. The container library has the same problem: other parts of the solution, including the new navigator tests and the example host, use the Unity namespace, so the old import no longer resolves.

I'll map each old member to its new one by meaning, keeping each entry's header as it is. UnitGrid becomes Units, TankGrid becomes Tanks, PipeGrid becomes Pipes, EventGrid becomes Events, FlowProfileGrid becomes FlowProfiles and SpareGrid becomes Spares. Two mappings are less literal. ScheduleGrid becomes Schedulings, which sits under lbl_Schedule. EventCategoryGrid becomes EventTypes, which sits under lbl_EventTypes. The headers confirm both pairings, so I'm confident in them. The new enum also has an Uncertainty member, but nothing in this view model referenced an uncertainty grid before. I won't add a navigator entry for it, because that would be a new feature rather than part of the migration.

I could add aliases to the enum or a translation layer instead, but that keeps two vocabularies alive and goes against how the rest of the code has been moved over. Renaming at the call sites is mechanical and easy to check. For the using directive, changing the namespace should be enough: the container calls are probably the same API surface under the new package. I still need to check that nothing in the file depends on an extension method or attribute that moved elsewhere.

Other files need the same treatment. Any other file that names the old grid members has to be migrated, probably the RAM data screen factory and whatever switches on GridType to choose columns. A sibling file in the module already switches to the Unity namespace, and any remaining Microsoft.Practices.Unity imports need the same change. I'll search the solution for "Grid," and "RAMDataGridType." to make sure nothing is left. I also need to look at any persisted values: if grid types were ever serialized by name in layouts or settings, the old strings would stop round-tripping. That needs a look before I call the rename harmless.

For tests, the new NavigatorTreeTests fixture registers an EventAggregator in a UnityContainer and seeds DatabaseHelper.CurrentCaseObject. A useful check is that each RAM data navigation item's subject carries the expected GridType alongside its header. Units should pair with lbl_Units, Schedulings with lbl_Schedule and EventTypes with lbl_EventTypes. Then a future rename can't silently send a header to the wrong grid. A test should also confirm the view model resolves from the container with the new Unity package.